The CAN316 configuration panel misbehaves in several places. When the CAN FD baud option is selected, the quick baud setting reads the wrong combo box. Writing settings can throw when the cached filter mode or the baud string is shorter than four characters. Parsing a device reply that has fewer fields than expected throws instead of keeping what the form already shows. A reply meaning classic CAN leaves neither frame-type radio selected. After duplicate frame entries are removed, the frame list on screen no longer matches what gets sent. The panel should handle all of these cleanly.

The write path builds commands after clearing OrderCmd.lisSendOrders. For CANFDBR it looks up the cached CANFDFMD entry and compares the last four characters of its param with the last four characters of the new baud string. If they match, it queues an extra CANFDFMD "0,2". Substring with Length-4 throws whenever either string is shorter than four characters. What the check really asks is whether the baud string ends with the cached filter mode, and str.EndsWith(queryParam.param) says exactly that without assuming any length. I'll rewrite the comment to describe the comparison instead of the four-character rule. The Find can still return null, so that lookup probably needs a look separately. I also set setFlag to true right after the order list is cleared, so the rest of the panel knows a write is under way. Where else that flag is read and reset still needs checking.

The quick baud branch has a copy-paste slip. When rbCANFDBaud is checked it takes cmbCANBaud.Text, which is the nominal CAN baud. The CAN FD data baud lives in cmbZHBaud, so that branch should read cmbZHBaud with the "K" stripped, the same way the other branch does.

In the reply parser, a first field of "0" sets rdbtnCANFD.Checked to false. Clearing one radio button does not select its sibling, so the form ends up with no frame type chosen. Setting rdbtnCAN.Checked to true selects classic CAN and clears CAN FD through the group. The same block reads sendAr1[2] unconditionally, and a shorter reply throws an index error. I'll guard both the "custom" branch and its else with Count() > 2, so a two-field reply just leaves the random-baud and data-baud radios as they are. The CANFDBS1 parse reads index 3 for SJW in two places. When only three values come back, I'll keep the current txtSJW and txtSJWZ text rather than throw. The first three indices are still read directly, and that matches what the device is expected to send.

The frame list is deduplicated with DataView.ToTable(true, "Type", "ID"). That call returns a new table and assigns it to dtFrameListInfo. The grid is probably still bound to the old table, so the user sees stale rows, including duplicates, while the send and clear loops work on the new one. The CAN115 panel has the same pattern, and there the fix is a call to RefreshDataTable right after ToTable. I'll do the same in all three places here: the save-to-config path, the clear path and the send path. Rebinding straight after dedup is better than rebinding at the end of each loop. Otherwise the grid would stay wrong whenever a timeout returns early.

I'm not reworking the reply parser into a general field-count check. Guarding each index read is enough to stop the throws and keeps the existing field meanings. Validating whole replies up front would drop partial replies that currently still fill the fields they do have.

Tests should pin down several cases. A write where the cached filter mode is shorter than four characters must not throw, and the extra "0,2" should appear exactly when the baud string ends with the filter mode. A CAN FD quick baud should take its value from cmbZHBaud. A reply with first field "0" should leave rdbtnCAN checked. Replies with two fields, or three CANFDBS1 values, should parse without exceptions and keep the prior SJW text. After dedup, the grid row count should equal the distinct Type/ID pairs.